The row-loading code for the Modbus master order table reads the memory-area and function texts from grid cells into a local named `A`. The same handlers exist in several copies of the order editor, under other cryptic names such as `tmpval`, `f` and `a`. In code that compares these texts against captions and function strings, those names say nothing about what they hold. That makes the matching logic harder to read and review. I want the name to describe the value it holds, consistently across the copies, with no change to how rows are loaded or encoded.

When a row of dataGridView2 is loaded into the editor, the handler first reads column 6 as text into a string called `A`. It compares that string against the four memory-selection descriptions to set comboBox23's index. It then reuses the same `A` for column 2 and compares it against the function captions, "1: Read coil status" through "16: Write registers". That comparison runs against the full eight-entry list only when the data-memory area is selected. Otherwise it uses the two-entry list for functions 6 and 16. The single letter gives no hint that the variable holds raw cell text, or that its meaning changes halfway through the method.

The problem is only readability. The behaviour is fine, but the name hides a reuse that a reader has to notice. Sibling files have the same pattern with other names: `tmpval` in the handler that drives comboBox9, and `f` and `a` in the routine that packs rows into ModBusMaster_WriteData. I want the intent visible wherever these cells are read.

One option is to split `A` into two variables, one for the memory text and one for the function text. That is more precise, but it changes the shape of every copy. I would rather keep one variable that is reassigned, because that mirrors how the code already reads two cells in sequence. I will call it `cellText`. The name is true for both uses: the value is whatever Convert.ToString returns for a grid cell, before any matching. In the packing routine that uses `f` and `a`, nothing else in view takes those names. There I can give each read its own descriptive name, `function` and `memory`, since they are already separate variables. In the other packing loop, a UInt16 named `function` already exists in the same scope. `cellText` is therefore the name that cannot collide there.

The rename has to be purely mechanical. Every comparison keeps its exact string literal or description field and its exact target index. The if/else-if chains keep their order, and the fall-through cases behave as before. An unmatched memory text leaves comboBox23 untouched. An unmatched function text leaves comboBox22 at index 0, as set by the restriction step. The comments about the language-dependent match and the limit ordering stay as they are. I also have to check C# scoping in each method, because a new local named `cellText`, `function` or `memory` must not shadow or duplicate an existing local or parameter. Otherwise the compiler rejects it. Any missed occurrence of the old name would also fail to compile, which gives a useful check.

Beyond the files I am editing, other copies of these handlers probably exist for other COM ports. I still need to search the project for remaining single-letter or `tmpval` locals that read dataGridView2 cells, so that the naming ends up consistent.

A test should show that the rename changes nothing. For each of the eight function captions, with the data-memory area selected, loading a row should give the same comboBox22 index as before. With another area selected, "6: Write register" and "16: Write registers" should give indices 0 and 1, and any other text should stay at 0. Each memory description should map to the same comboBox23 or comboBox9 index. The packed ModBusMaster_WriteData words for a sample grid should be identical before and after, including the slave-address high byte and the memory code.